Test method names in the GuiDB test suite carry numbering prefixes such as Job01_ and Job14_, which in this file are zero-padded. Other test classes use unpadded Job1_ style prefixes, and some class summaries and section comments cite issue numbers or ordinal counters. These numbers say nothing about what a test checks, clutter test-runner output, and go stale whenever tests are added, reordered or moved. The wanted outcome is that each test is named only by the behaviour it verifies, and that the docs and comments no longer carry these leftover numbers.

In this file of geometry and primitive tests, every [Fact] method is named with a JobNN_ prefix and then a description. Examples are Job01_PointMoveRotateMirrorSaveLoad, Job06_Intersections and Job14_StyleRegistries. The description already identifies the test. The prefix only records the order in which the tests were written. xUnit does not run tests in name order by default, so the prefix does not even control execution. What it does do is make the runner list sort by an arbitrary counter rather than by subject, and it lengthens every name shown in failure output.

The need comes from consistency across the suite, not from any single file. The detail and label test classes carry their own unpadded sequences starting at Job1_, and their class summaries cite issue numbers. The model tests number their section comments 1 to 7. Each file kept its own counter, so Job1_ in one class and Job01_ in another mean nothing relative to each other. Keeping the numbers would mean renumbering whenever a test is inserted in the middle, which nobody will do reliably. So they should go everywhere.

I considered two alternatives. One is to standardise on a single numbering format. That still leaves meaningless numbers that drift. The other is to move the grouping into xUnit traits, such as a Trait attribute per job. That adds machinery no one has asked for, and the descriptive names already group well. The plain approach is to drop the prefix and keep the descriptive remainder untouched. For example, Job08_ClipLineByPolygonAndRegion becomes ClipLineByPolygonAndRegion. The method bodies stay exactly as they are, starting with Host.Start(new GuiProject()) and continuing with the same assertions, so behaviour cannot change.

Edge cases to watch are name collisions once prefixes are gone. Within this class the stripped names are all distinct: PointMoveRotateMirrorSaveLoad, LineAndArcThroughThreePoints, RectangleAndCircle, Measuring, Offsets, Intersections, Containment, and so on. Across classes, the same method name in two different classes is fine for xUnit because the fully qualified name differs. I should also check whether anything refers to the old names by string. That could be a CI filter, a skip list, documentation, or a script running dotnet test with a --filter on Job. Any of these would silently match nothing after the rename, so they probably need a search through the repository before I finish.

Other changes go together with this one. In the detail tests, Job1_ through Job8_ are stripped the same way, and the "(issue 8)" note is removed from the class summary. In the label tests, the same treatment applies, and "(issue 7)" is dropped. In the model tests, the "(issue 3)" note is removed, and the numbered section comments such as "1. project file" and "7. drawing" become plain section titles. The "---- jobs" separator comments can stay, since they are not numbered.

For verification, the test count per class should be unchanged after the rename, and every test should still pass with identical assertions. A quick check that no test method name in the project still starts with "Job" followed by a digit pins down that the cleanup is complete. Nothing new needs testing, because no production code is touched.